Two bugs in the profilometer protocol break later readings. First, when a status reply contains a code that matches no requested entry, the parser gets out of step. Every pair after it is then decoded wrongly, so asking for a status whose pair is not first in the reply can return garbage. Second, after SetMeasureStep the stored step is a raw hardware count instead of a value in units. Data packets read after that call are then scaled differently from packets read after GetMeasureStep. Both paths should give consistent values, and the loopback tests should cover them.

Today the status parser pops a code byte and looks for it in Stati. It pops the value byte only when it finds a match. So an unmatched code leaves its value byte unread, and that byte is then taken as the next code. Any reply where the wanted pair is not first comes out misaligned. The fix is to always consume the value byte and assign it only when S is not null. The other option, asking the device to send only the requested codes, relies on device behaviour I don't control.

In SetMeasureStep, m_nPasso is given the truncated count (nValue / m_nHardwareXRis). GetMeasureStep stores the step in units, though, and packet decoding scales by m_nPasso. I'll store count * m_nHardwareXRis, which is the step actually sent, truncated to the resolution.

In the loopback test, I'll read NumberOfAvailableData on its own and expect Profile.Length. That is probably not the first pair the simulator returns. I'll also call SetMeasureStep with the step just read, re-read packet 0, and expect it to match the leading values decoded before.